The machine attachment query control loads first-tab records at load time even when no machine is set, querying with an empty id. And when MachineId is assigned after the control is built, the visible tab never refreshes. The tab should show the current machine's records, and skip loading while no machine is set.

Today the MachineId setter only stores _MachineId. Loading happens in two places. One is xtraTabControl1_SelectedPageChanged. The other is a block during initialization that fills ctrl1 when its BizObject is null, because the first page is selected before the handler is hooked. According to its own comment, that init block runs even when MachineId is empty, unlike the handler. So it calls MachineAttach1QueryListBiz.GetByMachineId with an empty id. If the host sets MachineId later, nothing reloads.

I'll guard the init block with MachineId != String.Empty so it matches the handler, and update the comment. In the setter, once ctrl1 exists and the value is non-empty, I'll call the selection handler to reload the current tab. I'm reusing the handler rather than duplicating per-tab logic. It gets a null event args, and I still need to confirm it never reads e. A test should set MachineId after load and check that the grid rebinds. It should also check that an empty id triggers no query.